When global preferences or global changes are saved for several cultures in one pass, every culture's XML is written under the currently selected LCID rather than under its own culture. The result is that each save overwrites the previous one and other cultures' data is lost or misfiled. Each culture's XML should be stored under the LCID it belongs to.

In the generation loop over cultures, the code picks `m_dctXml[lcidToUse]` and passes it to `Save`. `Save` then calls `UpdatePreferences` or `UpdateGlobalChanges` with `m_iCurrentSelectedLCID`. The existing comment even says so: only the text follows the loop, and the LCID does not. So with French (1036) and the default (-1) cached, both writes go to the selected culture. I want `Save` to take the LCID explicitly and use it for both data-access calls. The two loop call sites should pass `lcidToUse`. Other callers probably rely on the current two-argument signature, so I'll keep that overload and have it forward `m_iCurrentSelectedLCID`. That preserves their behaviour rather than forcing every caller to change.

A test should set `XMLByLcid` with two cultures. It should call `GenerateXml` on a brand that defines a nomenclature but has none, so nothing is regenerated and the stored XML is saved as-is. It then asserts that `UpdatePreferences` is called with LCIDs 1036 then -1, and that the first payload contains the French group.